Clicking the load-menu button, Play Again or Replay Level on the end-of-game screen crashes the game when no checkpoint is active. These buttons should work whether or not a checkpoint exists, so players can always leave or restart a level.

Right now the button handler dereferences AppData.Checkpoint.SaveFileName to build the "_state" file name and pass it to CheckpointData.DeleteFile. It does this in two branches: the one that moves PresentationData.State to FadeoutLoadMenu, and the PlayAgainButton/ReplayLevelButton branch. When AppData.Checkpoint is null this throws. That probably happens when the player never reached a checkpoint, or when the checkpoint was already cleared. By then the sound has played and TurntoBlack has started, but the state change in the replay branch never runs, so the screen fades and stays stuck.

I will guard only the delete call with a null check in both branches. If there is no checkpoint, there is no saved state file to remove. The fade, the click sound and the state transitions keep running as they do now. I could set a default checkpoint somewhere else instead, but that reaches beyond this handler and changes what the save files mean. A test should press each button with AppData.Checkpoint null and confirm there is no exception and the expected PresentationStateId is set. With a checkpoint present, the "_state" file should still be deleted.